When a user picks a different configuration file with Browse in the quick conversion configuration editor and saves a setup, the quick conversion screen still shows the setups from magic.json. After saving, the app's in-memory configuration should reflect the file that was actually saved.

After WriteConfigurationToFile, the save handler refreshes GlobalModule.GBLConfigurationMaster by reading magic.json from Directory.GetCurrentDirectory(). The write goes to the file in ConfigFileTextBox, so after Browse the two differ. The user saves into other.json and the global copy is reloaded from the default file. A file dialog can also move the process's current directory, so the reload may even hit some unrelated folder. The fix is to reload from ConfigFileTextBox.Text, the same path that was just written. That covers both the default magic.json case and a browsed file, and it no longer depends on the current directory. I could reuse the directory captured in the constructor, but that still ignores Browse.

A test should start in an app directory that holds magic.json. It should Browse to a file elsewhere and save a setup there. Then it should check that a new quick conversion screen lists that setup as its only button. Afterwards it should restore the current directory and clear the global.